The admin tool loses business-id changes: setting a business id on yourself or on a nearby player changes the character in game, but the change is never saved, so it can disappear. Webhook logging has two more problems. If the config file fails to read or parse, posting is not reliably off. And any name or typed value containing a quote, backslash or newline breaks the JSON body sent to the webhook. Business-id edits should persist like other character edits, posting should stay off unless a URL is really configured, and every logged message should arrive intact.

Today the business-id handler sets `player.character.BizId`, or `nearPlayer.character.BizId`, and sends the confirmation texts. Nothing after that saves the character. The comments say so plainly: only the character field changes, and no Save call follows. Other character edits in this plugin probably persist through `Save()`, so this handler is the odd one out. A restart or reload can quietly undo what the admin was told had worked. The fix is to call `Save()` on whichever player was edited, right after the assignment and before the webhook block. That way a failed post still cannot affect the saved state.

The config problem comes from how `logsLSPLUGIN` is built. `AdminToolsWebhookURL` has no initializer, so it starts as null. `LoadConfig` creates an empty instance and then replaces it with the deserialized one. If reading or parsing throws, the catch block only logs, and the in-memory object keeps a null URL. Every handler gates posting on `_configtxt.AdminToolsWebhookURL != StringTable.GetString5()`. Null is not equal to that default, so the gate lets the request through, and `new Uri(null)` would then fail inside the admin action.

I want to fix this at the field rather than add null checks to dozens of handlers. Giving the field the same default that means "off" covers the failed-load case. It probably also covers a config file that is missing the property, because the deserializer builds through the default constructor and leaves absent members alone. I still need to check what happens when the file holds a literal `null`, since `DeserializeObject` would return null in that case. The catch comment should say that the object in memory keeps posting off.

The request body is built by gluing `GetString62()`, the formatted message, and `GetString63()` together. The message includes player names and free text the admin types, such as first names, last names, plates and other input, and none of it is escaped. A single double quote or backslash produces invalid JSON, and the webhook rejects the post. Escaping each field by hand would be fragile. `JsonConvert.ToString(message)` already returns a properly quoted and escaped JSON string, and Newtonsoft is already used in this file. So I wrap the message with it at every `jsonfinal` site, including the vehicle-plate ones near the end. The change is the same everywhere, which keeps the handlers consistent.

There is a catch. `JsonConvert.ToString` adds its own surrounding quotes. If the `GetString62` and `GetString63` fragments currently supply the quotes around the message, the body would end up with doubled quotes. I need to look at those two table entries and adjust them so the quotes come only from the serializer. Every call site shares those two fragments, so adjusting them once covers all handlers. I also need to confirm that nothing else builds a body from those fragments with a raw message.

A test should cover four things. A message containing a double quote, a backslash and a newline must produce a body that parses as JSON and round-trips the original text. A config file that fails to parse, or lacks the URL field, must lead to no HTTP request at all. The value left in memory must then stay the default. Finally, a business id set on self and on a nearby player must still be there after the player data is reloaded.